There are three GameManager bugs to fix, in lap time, level unlocking and level reload. The lap-time check wrongly fails a lap when the minutes are under the target but the seconds value is above it. Finishing an early level lowers the stored "LevelsUnlocked" progress, which locks players out of levels they had already reached. Returning to a level without the parking area can leave the level-complete state set from an earlier run. Players should keep their progress, and laps should be judged correctly.

The lap check parses the displayed min and sec strings and compares each one on its own. It needs float.Parse(min)<=reqMin and also float.Parse(sec)<=reqSec. So a lap with fewer minutes than reqMin but more seconds than reqSec fails. The seconds should count only when the minutes are equal. I'll keep the outer min<=reqMin check and pass the inner check when min<reqMin or sec<=reqSec, and I'll update the comment to match. On success, the code writes Application.loadedLevel-1 to "LevelsUnlocked" whenever the stored value is 16 or less. Replaying an earlier level therefore rolls the value back. Adding a condition that the stored value is below loadedLevel-1 means it only ever rises, and the 16 cap stays as it is. In the branch that resets current_time and hides "Parking", I also clear levelCompCalled so that a stale completion flag doesn't block the finish. Whether that is the right spot still needs a quick look at how the flag gets set.

The unlock test should become parameterised. On scene 4, a stored value of 2 should go to 3 and a stored 5 should stay 5. A lap-time case with fewer minutes and more seconds would also be worth pinning down.